The append-records editor always opens the generic select popup. Some modules, such as the concrete settlement's ticket page, need a specific popup frame named in their settings. The editor should open that frame when the settings name one, and fall back to the select popup otherwise.

Today CreateFrame in GEPSAppendRecordsEditor always returns a new GEPSSelectPopupFrame with Editor set to this editor. Nothing in the editor's settings can change which frame appears. I want to read a "PopupFrame" setting through GetConfigStrVal, defaulting to empty. When it is non-empty, I create the frame through GEPSRegisterGroup.CreateInstance and cast it with as to GEPSPopupFrame. An empty key, an unregistered key, or a type that is not a popup frame all fall back to the select popup, so existing modules behave as before. Editor is assigned after the choice is made, so it applies either way. I use the register group rather than adding a subclass per module, because frames are already looked up by key there.

Reading the setting inside CreateFrame needs the config to be loaded first. That is probably why Active in the editors base now runs OnLoadConfig and OnInitialize before OnInit; this still needs a check. A test should open MODULE.SHJSD against a seeded local server, pick two tickets through the configured popup, and assert that OK adds one row per ticket.